The file detail watcher test is flaky. It writes the 200-byte change only once, and the watcher starts on its own thread, so the write can land before the watcher is listening. When that happens the change is never seen and the wait fails. The test should reliably see the change and the deletion, giving each wait enough time on slow machines.

Right now the test runs one pass, writes the file once at 200 bytes, and then polls `WaitFor` by running passes until `Detail().Size` is 200. The watcher comes up on a separate thread. If that single write happens before it is listening, nothing gets queued, and later passes only refresh queued items, so the size stays at 100 forever. The later check under the new repository path already deals with this by rewriting the 300-byte file inside the wait lambda on every attempt, and it passes 10 as the extra `WaitFor` argument. I want the first change check to work the same way. I'll pull the write-pass-compare into a small local function, `Sees(path, size)`, and call it from both waits so they behave identically.

The deletion wait stays a pass-and-check loop without rewriting. By that point the watcher has already reported a change, so it is running. I'll still give that wait the same 10 argument as the other two. A rewrite costs almost nothing because `File.WriteAllBytes` just overwrites the content. What the test should pin down is that each change is eventually reflected by a pass, not that the very first write is caught.